Editing several layouts at once has two faults. In the revision register, clicking a row's delete link can remove a different row than the one clicked. When the selected layouts use different title blocks, picking the first title block in the drop-down is treated as the "varies" placeholder, so nothing is applied. Each delete link should remove its own row, and any real title block chosen should apply to every selected layout.

In the delete-button cell, `OnConfigureCell` writes `cmd.CommandParameter = args` each time a cell is configured. All rows share one command, so the parameter ends up as whichever row was configured last. A click then deletes that row rather than its own. My existing test hides this because it reaches into the private `cmd`, sets the parameter by hand and calls `Execute`. I want each `LinkButton` to get its own `Command` that captures its `args` and only sets the shared parameter when clicked. The test then clicks the first button returned by `ShowRows` through `PerformClick` and should still leave only revision "C" on both layouts.

`DdTitleBlockTemplate_SelectedIndexChanged` treats `SelectedIndex == 0` as "varies" and turns `override_sheet_template` off. That assumes the placeholder is always at index 0. When layouts differ, a real title block can sit at index 0, so choosing it is quietly ignored. Comparing the selected `InstanceDefinitionGeometry`'s `Name` against `Strings.Varies.ToLower()` ties the check to the placeholder itself rather than to a position. I still need to check that the placeholder entry is built with exactly that lower-cased name, and that a null `SelectedValue` is handled.

For the new test I give the second layout the cover title block so the two layouts differ. I double-click the drop-down, which in the harness probably picks the first listed entry, then apply. The test asserts both layouts end up with the same title block definition id.